Several plugin sources contain casts that do nothing, such as casting NavigationStyles.None to NavigationStyles inside a dependency property's metadata default. They clutter the code and trigger redundant-cast analyzer warnings. Clean them up without changing any behavior.

The NavigationStyle dependency property on NavigationStyleSelector is registered with a UIPropertyMetadata default written as (NavigationStyles)NavigationStyles.None. The operand already has that type, so the cast is a no-op. It adds noise and draws a redundant-cast warning. Dropping it leaves the same boxed enum value as the default. That matters, because UIPropertyMetadata takes an object and WPF checks the default against the registered type. A wrong type there would fail at registration, so I have to keep the value a NavigationStyles and not turn it into an int. The cast inside the callback, (NavigationStyles)e.NewValue, stays: it unboxes from object and is needed.

The same cleanup goes into other files, and each case needs its own check. The (int)0 default is plain int anyway. The cast on NG.StringToEnum's result is redundant only if that helper is generic and returns the enum type, which I should confirm. A test should check that the property defaults to None, the callback still fires on change, and the enum conversion round-trips.